The pension provider app services no longer build. In the import polling and status code, the bare name `Status` is ambiguous: there is more than one status type in scope. `PensionContributionType` in the pension loading code is ambiguous in the same way. The `status` of a provider service response is now a typed HTTP status, so checks against the number 200 no longer compile. I want the project to compile again with the same behaviour as before: the same polling and stop conditions, the same Complete/Waiting/Failed reporting, and the same handling of successful provider responses.

Several kinds of line fail in this file. The import loop keeps polling while `importData.Status == Status.Waiting` and `iteration < maxIterations`, and breaks early on `Status.Failed`. The status check returns early when `log.Fail()` or `statusCommand.Status` is Failed or Waiting. Otherwise it reports `Status.Waiting` or falls through to `Status.Complete` with null data. The pension loading code sets both deduction kinds to `PensionContributionType.Amount`. Two places check `response.status == 200`: the supported-providers fetch and the provider info fetch. Each of these names is now either ambiguous or the wrong type.

The `Interfaces.Status` enum now carries the names the request commands use. `Waiting`, `New`, `Started` and `Accepted` all map to `InProgress`, `Completed` maps to `Complete`, and `Failed` maps to `Error`. `Downloaded` and `TimeOut` are real new members. So the least disruptive fix is to qualify every status reference here as `Interfaces.Status.X` rather than remove a using directive or alias the type. Removing a using would probably break other names that the file gets from the same namespace. Sibling code that checks `New` and `TimeOut` is being qualified the same way. For the contribution type, I spell out `SDK.API.Interfaces.Enumerations.PensionContributionType`, because that is the enumeration the SDK DTO expects. For the responses, I compare against `HttpStatus.OK` rather than cast the enum to an int, which keeps the check typed.

The one real consequence is the aliasing. Because `Waiting` and `Failed` map to different values, the early break inside the loop can never fire while the loop condition holds. That was already dead code under the old condition, so behaviour does not change. Any comparison against `Waiting` is now really a comparison against `InProgress`, so a command that reports `New` or `Started` will also keep the loop polling. I assume `statusCommand.Status` is typed as `Interfaces.Status` now; that is worth confirming. Elsewhere, any `switch` over these names will fail on duplicate case labels for aliased members, so those need a look.

Other files need matching edits. The export summaries map `EmployeePaymentPeriod` between the SDK API and domain enums through `EnumMapper.Map`. Calls to `this.Exists` lose the `this.` qualifier. The `Interfaces` error codes grow new entries. All of this has to land together or the build stays broken.

Tests should pin down the following. The polling loop stops as soon as the status is not Waiting, and stops at `maxIterations` when it stays Waiting, leaving the data null. A Failed status returns without touching the files. A ready status with no files reports Complete with null data. An OK response still parses and caches only the providers marked Valid, and a non-OK response leaves the provider info data null. Loaded pensions carry Amount for both the employee and employer deduction kinds.